The alarm settings dialog can change the alarm entries halfway and then tell the user nothing. If a limit box is blank or not a number, some of the first entry (or the whole first entry) has already been changed before the submit fails. The dialog then just stays open with no explanation. The second-row checkboxes also become available when the list has only one entry. A rejected submit should leave every entry as it was and give the user a warning. The second row should only be usable when there is a second entry to edit.

The doc comment on GetConfig promises that all fields are validated first and that _AlarmSettingList is written only after every check passes. The code does not keep that promise. The Convert.ToDouble calls for txtLT, txtHT, txtLT2 and txtHT2 run inside the blocks that are already assigning into the AlarmSetting objects. Each block sets L_Enable before converting L, so a bad txtLT already leaves entry 0's enable flag changed. A bad txtHT2 is worse: entry 0 is fully overwritten and half of entry 1 is written before the exception. The catch takes an unused `ex` and does nothing, so the method returns false with no message. Because the list is the caller's own instance, those partial edits stay in place even though the submit "failed".

My fix is to move the four conversions ahead of any assignment. L1 and H1 are parsed unconditionally. L2 and H2 are parsed only when _AlarmSettingList.Count > 1 and default to 0 otherwise, so a one-entry list never depends on the second row's text. The two write blocks then assign those locals. With this order, a FormatException, or any other exception from a blank box, is raised before anything is written. Parsing L1/H1 when Count is 0 costs nothing and keeps the code simple.

For the catch, I show a warning box using the existing resources l_169 and l_146, with OK and the Warning icon, and then fall through to return false. I drop the unused exception variable. I also update the doc comment, because it currently describes the silent false. I considered validating with double.TryParse and reporting per field. But the earlier checks already handle range, and the catch already exists as the single failure path, so reusing it with a message is the smaller change. This also covers any other exception inside the method. I still need to look at what l_169 actually says, to make sure it fits an input error.

ccbHT_Click and ccbLT_Click mirror each other's checked state. When either is checked, they enable ccbHT2 and ccbLT2. With a single-entry list that offers a row whose values GetConfig never writes. I add `&& _AlarmSettingList.Count > 1` to both conditions, so a one-entry list falls to whatever the else branch does. I need to confirm that branch disables the second row and that the constructor starts it in a consistent state.

A test should pin down four things. First, with two entries and a non-numeric txtHT2, GetConfig returns false, shows the warning, and leaves both entries' L, H, enable flags, alarm types and delay times unchanged. Second, with a bad txtLT, entry 0's L_Enable is untouched. Third, with one entry and garbage in txtLT2/txtHT2, GetConfig still succeeds. Fourth, clicking ccbHT or ccbLT with a one-entry list does not enable ccbHT2 or ccbLT2, while a two-entry list still does.